In the equipment quota checks, the calls to UltrapassouCota and UltrapassouCotaUsuario on lorneVikConector store their result in a temporary `ret` and then return it on the next line. This adds noise without purpose. The goal is a plain direct return, with behaviour unchanged, matching a cleanup being done across the business-logic code.

Both quota methods follow the same shape. They set up lorneVikConector, swap its endpoint address for a new EndpointAddress built from the url when needed, call the service, put the result in a local `ret`, and return `ret`. The local is never read again, checked or logged. It is just an extra name between the call and the return. The same pattern of assign-then-return is being collapsed in the SNMP counter readers, the toner lookups and the billing helper, so I am doing this file too for consistency.

I will return the result of UltrapassouCota(idBilhetador, porta) and UltrapassouCotaUsuario(idBilhetador, user) directly. The endpoint setup stays the same, and so does the surrounding try/catch on Exception. Any exception from the call still reaches that catch as before. No caller has to change. A test only needs to confirm that each method still passes the service's answer straight through. It should also confirm that a failure still takes the existing catch path.